The custom quicksort routines in the default UI have a stray line before each comparison loop. It calls string.Compare with the current culture and throws the result away. It does nothing except waste a culture-aware comparison on every pass. It also makes readers wonder whether a check was dropped by mistake, and it may draw analyzer warnings about an unused return value. These leftover calls should go, and sorting should behave exactly as it does now.

In the partition loops of this file, each scan first builds `comp`, sometimes appending "b". It then calls `string.Compare(comp, test, false, CultureInfo.CurrentCulture)` as a bare statement, and right after that starts a `while` loop whose condition makes the very same call. The loop is `< 0` with `i < right` for the left scan and `> 0` with `j > left` for the right scan. The bare call's result goes nowhere. `string.Compare` has no side effects, so the line is pure overhead, probably left over from debugging. The same pattern appears in the sibling file's Born/Died sorts, just before `if (... >= 0) break;` and `if (... <= 0) break;`. Those copies should be cleaned up the same way so both sort implementations stay consistent.

I could store the result in a local and reuse it in the first loop test. But the loop re-evaluates the comparison on each iteration anyway, so that would only add state without making anything clearer. Deleting the statement is the smallest change, and it cannot alter behaviour because the comparison's arguments, case flag and culture all stay the same. Nothing else depends on these lines. A test only needs to confirm that the sorted order of cards is unchanged, including ties with the pivot and entries where "b" or "9999" gets appended.